On the Reconcile Invoice tab, Accept All and Deny All do not take effect. They write to the wrong grid column, and saving ignores them, because saving serializes a separate entity list that these buttons never update. Both buttons should set or clear Accept on every row, both in the grid and in what is saved.

Right now both click handlers loop over dgvReconcileInvoice.Rows and set row.Cells[10] to true or false. Cell 10 is not the Accept column. Accept is the last bound column, at index 14. The existing doc comments also say plainly that _ReconCileGridEntity, the list that saving and posting serialize, is left untouched. So even with the correct column, an Accept All followed by a save would write back the flags as loaded.

The fix sets cell 14 and also sets _ReconCileGridEntity[row.Index].Accept in the same loop. Grid rows and list entries share an index, so row.Index addresses the matching entity. I could look cells up by column name, but the handlers already use positions, and I only need the right one. A new-row placeholder would break the index match, and the grid probably has none. That still needs a look, because it would throw when the list is indexed. The doc comments need rewriting to match. A test should import an invoice, click Accept All, save, reload, and check that every line comes back accepted.